The methods that add speech audiometry details, and the ones that add or remove speech measures, keep a working copy of the stored list under throwaway names like `tmp` and `temp`. When reading or reviewing these methods it is hard to tell at a glance which list is the stored value and which is the copy that gets assigned back. I want the working copies renamed so each name says what the list holds: the updated details, the existing measures, or the measures that remain. Behaviour must not change at all; this is purely about readability.

Both detail-adding methods follow the same pattern. They clone `speechAudiometryDetailsProperty.Value` into a local, skip a detail whose instance is already in the list (compared with a `ReferenceComparer`), drop any detail for the same ear with `RemoveAll`, append the new one, and assign the list back so change tracking sees a new value. The bulk method assigns only when `anyAdded` is true. The local that carries all this is called `tmp`. That name hides its role: it is the list that will become the new property value. I'll call it `updatedDetails`, which reads correctly at every use, from the `Contains` check through to the final assignment.

The speech measure class has the same habit. In `Add()`, `temp` holds the current `speechMeasuresProperty.Value` before it is cloned into `speechMeasures`, so `existingMeasures` fits there. In the two `Remove()` methods, `temp` is a clone of `existingMeasures` that has the measure taken out and is then assigned back, so `remainingMeasures` describes it. I also considered dropping the locals and writing to the property directly. I'm rejecting that because the comments explain why the list is cloned and reassigned rather than changed in place: change tracking must see a new value. That separate copy has to stay.

This is a rename only, so every call, condition and ordering stays as it is. I need to make sure each occurrence is renamed, especially inside the anonymous `RemoveAll` delegates and the final assignments, and that no new name collides with an existing local or field. In the measure class, `existingMeasures` is already a local in the `Remove()` methods. Reusing that name in `Add()` is fine because each method has its own scope, but I'll check that `Add()` declares no other `existingMeasures`. The indentation of the delegate bodies follows the shorter old name, and I'll leave it as it is rather than reflow it.

No new tests are needed for the behaviour itself. The existing tests should still cover what this code promises: the same instance is never added twice, an equal but distinct detail replaces the one for its ear, only one detail per ear remains, and when two inputs share an ear the later one wins. They should also cover that the bulk add leaves the change state untouched when nothing new was added, and that a failed measure removal returns false without reassigning the property. If those pass unchanged, the rename is sound.